In the menu item and install root validation routines, the local flag named bError actually means "this passed". It starts false, gets set true when the required attributes check out, and the exception fires when it is false. A comment even has to warn readers that the name says the opposite of what it holds. Anyone touching these checks can easily flip the logic by mistake. Please make the naming match the meaning, so the code reads correctly without an explanatory caveat. Validation behaviour and messages must not change.

In ValidateMenuItem and ValidateInstallRoot, bError starts false and is set true when the checked values are present. In ValidateMenuItem that means a non-null MenuName value, or the fallthrough when the MenuName key is absent. In ValidateInstallRoot it means InstallRoot is present and not equal to "". Each method throws when !bError. So the variable holds success, and a comment in ValidateMenuItem admits that bError holds "passed" rather than "failed". The logic is right. The name is the problem.

I could invert the flag so it really means an error: start it true, assign negations, and throw on bError. But that rewrites every condition, and the nested TryGetValue chain in ValidateMenuItem has subtle cases. For example, an empty MenuName leaves the flag true, and a CmdLine key that is missing also leaves it true. Negating each of these risks changing behaviour. Renaming the flag to bValid keeps every assignment and test the same in meaning, so the code then says what it does. After the rename I'll shorten the comment to drop the "passed rather than failed" apology but keep the description of when the exception is raised, since those cases are not obvious.

This is a local rename with no callers affected. Tests should pin down the existing outcomes. A missing MenuName key passes. A non-empty MenuName with an empty CmdLine throws the MenuItem message. A missing InstallRoot, or one equal to "", throws the InstallRoot message, and a non-empty InstallRoot passes.